Activating a vending machine today only opens it as a plain container of slots, so it never sells anything. It should act as a trader: when opened, its stock should be refreshed from the trader's configured info, and the player who opened it should see the trader window.

In the container lock path, once a container is locked to the entity that opened it, every tile entity goes the same way: a LootManager is told the container was opened, which fits loot crates but not a vending machine whose stock is trader data. The vending machine tile entity now carries a TraderData, so I branch on TileEntityVendingMachine right after the lock is recorded. There I ask a TraderManager to handle the inventory request for that trader, which probably does the restocking. Then I return, so the loot path never rolls loot into it.

Only the opener's own client should open UI. So when _entityIdThatOpened is the local player id, I set XUiM_Trader's Trader and TraderTileEntity and open the "trader" window. Other clients get only the restock. The block activation already routes through TELockServer. A test should place the block, activate it, and check that TraderData holds stock drawn from its TraderInfo.